The desktop POS menu screens get slower and heavier the longer they stay open. Every time a flow panel's buttons are rebuilt, for example when paging through menu components, the old buttons are cleared from the panel but never released, and neither are the fonts they use. Scrolling the small four-button panel up or down also does more work than it needs to and can lose track of the selected item. Buttons and fonts should be freed on rebuild, scrolling should only refresh the visible slots, and the selection should stay put.

In RefreshBotoes the panel is emptied with fp.Controls.Clear(), which only detaches the children. WinForms does not dispose controls removed this way, so each rebuild leaks window handles. Buttons whose Tag is a MenuAgendaComponente also seem to carry their own Font, which probably nobody else owns, so that Font leaks too. I will copy fp.Controls into a list before clearing, then dispose each control. For the MenuAgendaComponente buttons I grab the Font first and dispose it after the control. I will not dispose fonts on other controls, because those are probably shared or inherited, and disposing them would break whatever else uses them.

Disposing has a knock-on effect in the click handler near the end. After paging it calls RefreshBotoes and then b.Refresh(), and b may be one of the buttons just disposed. Calling Refresh on a disposed control is unsafe, so I guard it with !b.IsDisposed.

For the scroll panel, the ScrollUp and ScrollDown branches change ScrolIndex and then call RefreshPanel, which probably rebuilds more than the four content slots. I will add a RefreshScroll that calls RefreshBot for slots 1 to 4 with index pos + ScrolIndex * 4 and makes each slot visible. The selection is my main worry. selected probably points at a tag that RefreshBot reuses for the new item in that slot, so after scrolling the highlight would follow the button instead of the item. I will replace selected with a fresh IBotTag from NewBotTag that keeps only Tipo and Tag. A test should check that the selection survives scrolling both ways, that repeated paging does not raise the handle count, and that clicking a paging button raises no ObjectDisposedException.